A Check column bound to decimal data does not behave right. The grid's check editor uses an integer 1 as its "checked" value, but the column holds decimal 1. The values never compare equal, so ticks show wrong. Checked and unchecked values should match the column's actual numeric type.

For ColumnControlType.Check, the grid builds a RepositoryItemCheckEdit. When config.XmlDataType is "int" or "decimal", it sets ValueChecked and ValueUnchecked to boxed ints 1 and 0. Anything else gets the strings "1" and "0". For an int column that is fine. For a decimal column the boxed int 1 does not compare equal to a boxed decimal 1, so the editor probably does not show a decimal 1 as checked. It may also write ints back into a decimal column.

I'll convert 1 and 0 with Convert.ChangeType to config.DataType. That gives int for int columns and decimal for decimal ones. Hardcoding a decimal branch would also work, but it repeats the type mapping that DataType already holds. I still need to check that config.DataType is filled for these columns, because ChangeType fails on a null type. The comment needs updating too.

In the test, I'll add a decimal "Paid" column with XmlDataType "decimal" and assert ValueChecked equals 1m. I'll keep the string "1" assertion for Flag.